The using block at the top of this rule script file carries several alias directives (RenderingManager, EnumPoint3D, EnumPoint, Point3D) that are probably no longer needed. They clutter the header and may conflict with or mask namespace imports. The header should be cleaned up while the file still compiles and behaves the same.

The file opens with plain namespace imports plus four aliases. RenderingManager points at global::RuleInterfaces.RU_NAV.RenderingManager. EnumPoint3D and EnumPoint point into GALDALOR.Nauticus.Hull.CsisModel.Enums, which is already imported in full one line earlier, so those two add nothing unless they settle an ambiguity. Point3D points at GALDALOR.Nauticus.Hull.CsisModel.Point3D, and that namespace is not imported directly. I want to drop all four and keep the namespace imports as they are.

Before I do, I have to check the body of the file and any related files that changed alongside it. If Point3D or RenderingManager is still used, those names must either be fully qualified or no longer be referenced. If GALDALOR.Nauticus.Hull.Model or GALDALOR.BRIX.Rules also define a Point3D or EnumPoint, dropping the aliases could make a type reference ambiguous. The real check is that the script still compiles and produces the same rule results, so a build of the rule set is the test that matters.